Two wrapper methods in the Debenu PDF library binding, SetXFAFromString and StoreCustomDataFromString, call their pinned-array GCHandle local `gCHandle`. The odd casing is hard to read and stands out in the file. I would like the local renamed to something clear and conventional so the marshalling code is easier to follow and review. Behaviour, signatures and return values must not change, because callers depend on these wrappers exactly as they are.

Both methods follow the same pattern when `this.dll` is not null. They pin the incoming byte array (`Source` or `NewValue`) with GCHandle.Alloc in Pinned mode and create a native buffer sized to the array's Length. They copy the bytes in through DebenuPDFLibraryAddToBuffer using AddrOfPinnedObject, then call the actual library function and keep its integer result. Last, they release the buffer and free the handle. The only issue is the local's name, `gCHandle`. Its casing is unclear and reads like a typo.

I am going with `handle`. In each method it is the only GCHandle, so nothing more specific is needed. It also reads naturally in AddrOfPinnedObject and Free. I could go further and restructure the code with try/finally so the handle is always freed. The code itself hints at this, since an exception between Alloc and Free would leave the array pinned. I am leaving it out on purpose. That would change control flow, and this task is only a rename. The order of the calls, the `result` variable and the return stay exactly as they are.

Every use of the old name in the two methods has to change together: the declaration, the AddrOfPinnedObject argument and the Free call. Otherwise the code will not compile. Other methods in the file may use the same pattern with the same name. They still need a look for consistency, but I am only changing these two. A compile plus any existing tests for these two methods is enough, since behaviour is unchanged.